The story-review test, and the journal, illust and timeline tests near it, fake progress by writing Dialogue System variables and quest fields directly. They have to know internal names like LastSavedQuestMainName, so they can pass even when a real playthrough would fail. The tests should reach that state by actually playing the first quest. The story-review test should also confirm that the review shows the quest's opening dialogue line.

Today the story-review test boots through JournalKit.BootLevel, sets Chapter to 1, and then hand-writes LastSavedQuestMainName, LastSavedQuestMainNameExceptExperimentJournal and the EntryCompletedAtLeastOnceList quest field for Quest_1. Only after that does it open StoryReviewUIView and check the toggles, the "The Door" quest name and the "I will look into it." text. Writing the variables by hand ties the test to internal bookkeeping. It cannot tell whether playing the quest really produces those values, and the dialogue assertion only covers the line it happened to seed towards. I will switch to the shared TestKit.BootLevel and a TestKit.PlayFirstQuest helper, so the state comes from running the quest's dialogue. Chapter stays set by hand.

The sibling tests should move the same way. The journal tests stop publishing LoadAllDataCommand after booting. The illust purchase goes through the gallery's shop button instead of a direct purchase call. The timeline test plays the first quest twice, because its second entry is what completes it. With real playback the transcript should contain the full conversation, so I will also assert the opening line "Sir, a man trampled a girl." to pin down that the review shows the dialogue from its start, not only the closing reply.